When two users save new jobs at nearly the same moment, they can be given the same job number. Also, when the assignee box is hidden, a leftover selection in it still marks the new job as assigned. New jobs need distinct numbers and should be left unassigned when no assignee can be picked.

Right now the save path reads the current count through daData inside the transaction. It adds one to get vJobID, or uses 1 when nothing comes back, and then inserts the job. Nothing stops two requests from reading the same value before either one commits. I will wrap that work in Application.Lock, taken right after BeginTransaction, and release it with Application.UnLock in the finally block so it is freed on every path. The page that creates a job from a request gets the same treatment.

There is a second problem: Server.Transfer runs inside the try after vTran.Commit. Transfer ends the request by throwing, so the catch probably tries to roll back a transaction that has already committed, and the lock would be held across the transfer. I will move the transfer after the finally.

The assignee check also has to respect visibility. If cbUserID is not visible, the job gets status "1" and an empty assignment date, even when the box still holds a selection.

Tests should check three things: concurrent saves get distinct IDs, a hidden combo gives an unassigned job, and a successful save redirects without a rollback.